In the encyclopedia's notes UI, several prefab views that are built in code do nothing when clicked. A note-alias selection button does not pick its alias. The alias selection panel's confirm button does not confirm the choice. A global-search result in the link popup cannot be chosen by clicking it. A user making a link from the format bar therefore can't finish the job with the mouse. These views should respond to clicks the way their designed counterparts do. A test should be able to drive them with a real click rather than by calling their methods directly.

The registrations in NotesViews build each encyclopedia prefab from code, and wiring happens per view. Views such as the close button already get their listener through Wire(Child(...), ...). The alias selection button and panel, however, are registered as a bare Build<NoteAliasSelectionButton> and Build<NoteAliasSelectionPanel>. The search result is built with an ArkenTextImageButton whose target graphic is a DrasavoText label, but nothing is listening on it. Because no listener is ever attached, clicks go nowhere. That is why the existing test has to call PopupGlobalSearchResult.Activate() by hand, which hides the gap.

The fix is to attach the listeners at registration time, in the same place and style as the others. For the alias button, the component already exposes aliasName as a button, so I add b.AliasSelected to its onClick directly. For the panel, I use Wire on the "ConfirmButton" child pointing at p.ConfirmSelection, matching how CloseButton is handled. For the search result, I keep the existing Build call and its targetGraphic setup unchanged. Afterwards I take the built GameObject and add Activate to the ArkenTextImageButton's onClick. I could instead have each component subscribe in its own Awake. That would break from how this file owns all wiring, and it could double-subscribe if a prefab were ever serialized with listeners. Keeping it here makes the builder the single source of truth.

The edge cases are about names. "ConfirmButton" must really be the child's name in the built prefab, or Child will fail. That needs a look at the panel's layout. The test that links via the format bar should now click the result's GameObject and not call Activate, so it exercises the real path. Other tests that poked handlers directly, such as the token drag, probably benefit from going through ExecuteEvents too. A test should pin down that a click on the result inserts the link into the saved note.